In the bit-flip form's max-ECC handling, each model branch reads the current ECC setting, builds the value to write back to MAX_ECC_ADDR, and holds it in a local called `num`. The name says nothing about what the value is, so anyone auditing which bits get set for which drive family has to trace each line back. The local should be named for what it holds, the new ECC setting being written. Behaviour must stay exactly the same: the same values, the same issue calls, the same branches. This matches a similar readability cleanup elsewhere in the codebase.

Each model-specific branch here follows the same pattern. When `GetOneWordIssue(MAX_ECC_ADDR)` returns 0, it reads `usSettingECC`. That value comes from `GetSecCntReg()` plus `GetSecNumReg() << 8`, or from `us_InformationBlock[0]` in the `GetInformationBlock()` branches. The branch then computes a value and writes it back with either `SetOneWordIssue` or `SetDataIssue`. In every case the value sits in a local named `num`. The values differ by branch: `usSettingECC | 16`, the literal 4128, and `usSettingECC | 32` in two branches. Even so, the name gives no hint that this is the ECC configuration word about to be written.

I'll rename `num` to `newEccSetting` in all four places. The name reads clearly beside `usSettingECC`: one is what the drive reports, the other is what we push back. I thought about inlining the expression straight into the Set call and dropping the local. Keeping a named local is clearer, though, because the OR masks and the 4128 literal are the part a reader actually needs to check. I also thought about pulling the four branches into one helper. But they call different issue methods and read the current value in different ways, so merging them would change the structure, and that is more than this cleanup needs.

Each `num` is declared inside its own block, so renaming them cannot shadow or collide with anything else. The casts to `ushort` stay as they are, and so do the masks and the 4128 constant. I also leave the branch that computes `usSettingECC` and then writes a fixed 4128 without using it. It is odd, but changing it is a behavioural question, not a naming one. After the edit I should search the method to confirm no stray `num` is left.

Since this is a pure rename, no runtime behaviour changes. A test, if one exists for this form, only needs to show that each model type still writes the same value to MAX_ECC_ADDR through the same issue method when the current reading is 0, and writes nothing otherwise. The project building cleanly is the main check.